Entity lookups throughout the game pass bare integers to EntityManager.GetEntitiesWithId, such as 0 for players and 3 for bullet pickups. This is hard to read and fragile if the numbering ever shifts. Lookups should name the entity kind they mean, without changing behaviour.

In this entity's Update, I loop over GetEntitiesWithId(0), cast each result to Player, and check knockback, dead state and collision. I then loop over GetEntitiesWithId(3), cast to BulletPickup, and check intersection plus a Y position near the bottom of the screen. The literals 0 and 3 carry the whole meaning, and a wrong number would only show up as an invalid cast or a silent no-op at runtime. I'll switch them to the named EntityID values Player and Bullet, cast to int, since GetEntitiesWithId probably still takes an int. That keeps the manager's signature alone rather than widening this change into an overload.

The enum values have to map to exactly 0 and 3, or these loops would iterate the wrong lists. That needs a look where EntityID is declared. The same literals appear elsewhere, in a player-colour lookup, a HUD-style constructor and the network UpdateMagnet handler, so I'll update those too. A useful test checks that (int)EntityID.Player == 0 and (int)EntityID.Bullet == 3, and that collision with a player and a pickup behaves exactly as before.